The comments in the game's play-fault tests point to issue numbers such as "Issue 22", "Issue 17" and "(issues 17, 21, 22)", and a companion organ-battle test summary cites "issue 14". A reader who does not have that tracker, or reads them after the tickets are renumbered or closed, gets no meaning from these references. They only clutter text that should say what each test checks. Each test's description should instead stand on its own and describe the behaviour under test, with no pointers to outside tickets and no change to what any test does.

Right now the class summary says "Faults seen in play (issues 17, 21, 22)". Several test comments open with "Issue 22:", and one joins two faults under "Issue 22" and "Issue 17". The tests affected cover hearts on Difficulty 2, the shop's purchase texts, Legendary, the supply pickup, and character 2's reward screen. The sentences after each tag already describe the behaviour, for example HP in hearts with a touch taking one, or Legendary earned when the third purchase reaches its max. So the ticket numbers add a lookup step and nothing more.

I'll remove the references and keep the descriptions. Where a comment begins "Issue 22: the…", the next word becomes the sentence start and needs a capital letter, as in "The selected purchase's text…" and "A supply dropped in battle…". The shop comment has "Issue 17:" in the middle of the comment. Dropping it there leaves "Extra HP bought between levels, with no map, raises max HP with no error" as its own sentence, which reads fine. I could have reworded the comments more thoroughly, but that risks changing the described intent. Pulling out the tag keeps the claims exactly as they are.

The summary line in the organ test file needs the same treatment. "Organs in battle (issue 14):" becomes "Organs in battle:", so both test classes follow one convention. Other test files may also carry issue tags, and I still need to search for "Issue" or "issue " across the test project to catch any I've missed.

Nothing runs differently. Only comments and XML doc text change, so test names, attributes and bodies such as NoErrorNoReport stay the same. No new test is needed. The check is that the project still builds and the same tests pass. I'll reread each edited comment so the wrapped lines still make sense and the doc summary stays valid XML.